The EIGIRS deck writer produces broken fixed-width cards. Numbers are formatted with the current culture, so on machines with a comma decimal separator the height, radius and coordinate fields contain commas that the solver cannot read. Coordinates longer than 10 characters are truncated character by character, which strips the exponent from values like 1.2345678E-05 and silently changes their magnitude. Delta values are not limited at all, so a long value widens the card past its ruler. Every field should be culture-independent, fit 10 characters, and keep its magnitude.

Right now the writer formats every number with ToString("G8") and no format provider. That means the current thread culture decides the decimal separator, so a German or French locale writes "1,5" into a Nastran-style fixed field. That affects the global height floor and maximum radius on the EIGIRS line, the per-floor height_floor and maximum_radius, the coordinates and the deltas. The fix for that part is simple: pass CultureInfo.InvariantCulture at each call, which also needs a using for System.Globalization.

The width problem has two sides. For coordinates, any G8 string longer than 10 characters is cut to its first 10 characters. That works for a plain decimal like -0.00012345678 because the loss is only trailing digits. With scientific notation it is wrong, because the exponent sits at the end and gets dropped, so the value changes by orders of magnitude. For the Floor_delta case nothing limits the width at all, so a long delta pushes the following fields out of their columns, and the comment there even says so.

I want a small helper that formats a double invariantly with G8 and, while the result is longer than 10 characters, retries with one fewer significant digit, G7 down to G1. This rounds instead of cutting and keeps the exponent. I'll use it for every delta. For coordinates I'll only use it when the G8 string is over 10 characters and contains "E". The existing truncation stays for plain long decimals, so their current output does not change, and I leave that behaviour alone. The loop stops at precision 1. A value that is still wider than 10 characters at G1 would be returned over width, but a G1 double with a three-digit exponent fits. NaN and infinity format short, so they are fine.

Tests should run under a comma-decimal culture and assert that every field uses a period. A coordinate such as 1.2345678E-05 should come out within 10 characters with its E-05 intact. A delta that is long at G8, such as a small negative exponent value, should come out as a 10-character field with the magnitude preserved. A plain -123.45678912 coordinate should still come out as -123.45679. The updated comments near the coordinate truncation and the delta case also need to describe the new behaviour.